The Cerberus installer is hard to read because its factory field is called `ops`. Almost every method also opens a session into a local named `ops`, so the code keeps writing `this.ops.OpenAsync` to get past the shadowing. Other names are misleading too: the backup payload is called `aplicado` ("applied") though it is the backup, one caught exception has an odd name, and the backup step reserves a bare `3` probes. I want the names to say what each thing is and the probe count to carry meaning, with no change in behaviour.

Right now the constructor stores the injected `ICerberusOpsFactory` in a field called `ops`. Methods then use that field in two ways. Some call it directly, such as `ops.DireccionPropiaHacia`, `ops.ResolverAsync` and `ops.ObservarAsync`. Others open a session with `await using var ops = await this.ops.OpenAsync(...)`. In the second case the local shadows the field, so the same name means a factory on one side of the `=` and a session on the other. The `this.` is the only thing telling them apart. That is easy to misread, and easy to get wrong when editing.

I'll rename the field to `opsFactory`, matching the constructor parameter, so the assignment becomes `this.opsFactory = opsFactory`. Every use of the field then reads `opsFactory.X`, and the `this.` prefixes go away. I'm keeping the local session variable as `ops`. It is passed to `strategy.RespaldarAsync`, `RestaurarAsync` and `DescartarAsync` under that name, and renaming the locals instead would touch many more lines. The other partial file for this class also calls `ops.ResolverAsync(nombre, ct)` on the field, so it needs the same rename or it won't compile. I'll search the rest of the partial class for any other uses of the field.

`LeerRespaldo` returns `(string Estrategia, string Aplicado)`. The second element is the strategy's backup payload: it is what `RestaurarAsync` restores and what `DescartarAsync` discards. I'll rename the element to `Respaldo`, and the deconstructed locals in `RollbackAsync` and `DiscardCheckpointAsync` to `respaldo`. Both callers deconstruct by position, so the element rename shouldn't break them. Still, I'll grep for `.Aplicado` in case something reads the tuple by name.

In the verify path, the catch filtered by `EsDelGuardian` binds its exception as `norteado`, which is an unclear name. I'll call it `exc`, the name the partial file already uses in its own catch. The filter and the returned `VerifyResult(false, null, exc.Published)` stay the same.

Then there is the bare `guardian.Reservar(Servidor(conexion), 3)`. The comment explains the three probes, but the number itself means nothing on its own, and the reservation has to match the probes one cycle actually spends. I'll use a named constant on `GuardianDeSondas`, `SondasDeUnCiclo`, so the count lives next to the guardian that enforces probe limits. If the constant doesn't exist yet, I'll add it there with value 3. Its value must stay 3, or the reserve/release balance with `Liberar` in `DiscardCheckpointAsync` and the failure paths will shift.

Behaviour shouldn't change at all. The existing installer tests should pass unchanged, and the build is the main check that no use of the old field was missed. One test I'd like to have pins the reservation: after the backup step the guardian holds exactly one cycle's worth of probes for that server, and discarding the checkpoint releases them. That would catch any drift in the constant. The IIS and cPanel installers get similar cleanup: the IIS one loses temporaries that are assigned and returned straight away, the cPanel one's exception variables become `ex`, and the install parameter in both is renamed to `sitiosAdoptados` to match.